Restarting after the background has moved past its first entry leaves the game inconsistent. The background jumps back to its first entry, but the obstacles keep the previous theme. A restart should bring back the first theme everywhere, and the fall should still begin at the player's normal starting speed.

Today `OnGameRestart` in the background controller sets `currentIndex` to 0 and calls `ShowBackground()`, but on purpose it raises no theme change. Its comment explains why: a theme change would speed up the fall that the restart has just reset. As a result the obstacles pool is never told about the first theme, so the new run shows the first background with the old obstacles. I'll make the restart handler call `obstaclesPool.OnThemeChanged` with the first entry's type, and only when `currentIndex` was not already 0. That way a restart on the first theme causes no redraw and no extra speed-up.

The theme change raises the speed, so the player's restart has to run after it and reset that speed. I'd rather fix this through ordering than add a flag that skips the speed-up, because then a restart uses the same theme-change path as normal play. In this setup code the background is created after the player, so its handler probably registers later and runs second. I'll create the background before the player. I still need to check that both handlers subscribe during wake-up for this to hold. A test should restart after the theme has advanced, then check that the obstacles use the first theme and the fall speed equals the player's initial value.